The translator classes wrap each failure in a CommunicationTranslatorException. Every one of them builds its "Cannot translate {0}" message with a redundant (object) cast on the typeof argument. The cast is noise that analyzers flag. It should go everywhere, with the messages and behaviour left exactly as they are.

Each catch block in these translators, in both the V201 and V202 namespaces, rethrows as CommunicationTranslatorException. The message comes from string.Format("Cannot translate {0}", (object) typeof(X)). Since typeof yields a Type, which is already a reference type, the (object) cast adds nothing. Overload resolution binds to the same string.Format(string, object) overload without it. The cast just clutters the line and earns redundant-cast warnings. Because no boxing or overload choice is involved, dropping it cannot change the text produced.

I'm applying the same edit to every translator file that uses this pattern, including this one's NhMeasuringPoint and MeasuringPointType blocks. A full search for other "(object) typeof" occurrences is still worth doing. I'm leaving the format string, the inner exception and the existing indentation alone. That includes the NhMeasurementJobOutput translator, which names the same type in both of its catch blocks. Existing behaviour is enough to cover this. At most, a test could confirm that the exception message still reads "Cannot translate " followed by the type name.